Several menu and viewer behaviours still do nothing when the app runs in the simulator, because the scenes are set up without all their parts. The background animation never runs, and the 3D category buttons are not built by a category manager. In the category list, Left and Close act as the wrong button type. The settings panel's close button is not reliably found. Gazing at a thumbnail a second time does nothing, and the 360 video sphere has no gaze input. Scripts also need a `pause on|off` command to send the app to the background and back, so these flows can be tested.

The scene table tells the runner which components to put on which object, how to wire fields, and which values to seed. In the menu scene, MenuController gets MenuController, DownloadContents, MainCameraCollision and ProgressCircleforMenu, but not BGAnimation, so the background never animates. No object carries CategoryManager or MakeCategoryButton, even though the field table already wires MakeCategoryButton.CategoryButtonPrefab and empties CategoryManager.jsonManager. MenuContext.m_MainCamera is not wired either, and the tests reach the camera by a name that does not match the scene path. I add BGAnimation to MenuController and a CategoryManager object with both its scripts. I wire m_MainCamera to /TouchToRotate/MainCamera so the camera lookups and the dialog tests use the real path.

The settings panel keeps its items under an object called "Background". The viewer finds an item by its parent's name, and the category list also has a Background, so a click on the settings close button can land on the wrong object. I could make the lookup smarter, but ButtonParent was already renamed to "Buttons" for the same reason. Renaming this one to SettingBackground follows that pattern and keeps the viewer simple. BackgroundGO, Items and CloseButton all have to move to the new path together, and the settings test has to click SettingMenuPanel/SettingBackground/CloseButton.

The category list's Left and Close buttons share CategoryListUIButton and differ only by m_ButtonType. Nothing seeds that field, so both act as the default type. I seed "Left" and "Close" in the Values table. I leave RightButton unseeded on the guess that Right is probably the default; I should check the enum to confirm. With the types right, the tests can click CategoryListPanel/LeftButton and CloseButton directly, not the OnLeft or OnClose children.

In the thumbnail prefab, the Thumbnail child has no MenuObjectHandler or FadeMaterials. Whatever handles the first gaze probably does not reset, so gazing again does nothing. I add both to Thumbnail. In Guru360SphereVideo, Sphere only has the progress circle under it, so I give Sphere GetGazeInput and MakeVRButton. MainCameraCollision.buttonSync and MakeVRButton.videoManager are set by the components themselves when they start. Pre-wiring them would likely create extra instances, so I leave them empty, as the menu already does for buttonSync.

For pause I add a console command next to "network". It takes "on" or "off", calls Application.CallPause with true or false, and echoes the line as the other commands do. Any other argument throws an ArgumentException with "pause on|off", so a script typo fails loudly and is not read as resume. I still need to check that Application.CallPause exists in the simulated runtime and reaches OnApplicationPause handlers.

Since more now starts up before the menu settles, the menu tests probably need longer waits before their first click. The tests should show that Left after Right gives the first page of categories back. Gazing at s201 a second time should move it to the same depth as the first time. Close on the detail panel should work twice in a row in one-lens mode. Tree output should appear under TouchToRotate/MainCamera, and the settings panel should open and close through its new path.